In ButtonElement, the UpdateStyle override names its parameters a and b, and the same placeholder naming appears across the input library. This makes the style-merging logic hard to read and review. The parameters should have descriptive names, with the button's styling behaviour left exactly as it is.

Today UpdateStyle(DynamicStyle a, Element b) checks whether a.Name is "Button". If so, it resolves the state style from GetActualStyle. It takes the border source from the "FocusedBorder" style when ShowFocusRectangle is set. It then copies the back brush, border, border brush, fore colour and the host control's background image onto a and returns true. Otherwise it forwards to base.UpdateStyle(a, b). Nothing is wrong with the logic; the problem is that a and b say nothing about what they hold.

I'll rename them to style and element. These match the types and read naturally at each assignment and in the base call. I'll leave the local names state and s alone so this stays a pure rename, and I'll apply the same naming to the sibling members, such as the OnPostChanges implementations, SetHot, the event handlers and SetCheckState. C# overrides may rename parameters, but named-argument callers bind to the names of the declaration they call through. I still need to look for any caller passing a: or b: by name. Behaviour should be unchanged, so the existing style tests for focused and unfocused buttons only need to keep passing.